The static dictionary that counts lock ids is called IdCountByFilepath, but its comment says it is keyed by file name, not full path, and it is indexed by file.Name. The misleading name invites bad assumptions about path-based keying. It should be renamed to say what it holds, with no change in behaviour.

Right now the constructor takes IdLock. If the dictionary has no entry for file.Name, it stores 1. It then gives this.Id the current count and stores count plus one. The summary comment already says same-named files in different folders share one counter and that ids run 1, 2, 3 per name. The field is named IdCountByFilepath, though. Someone reading only the name would probably think two files at different paths get separate id sequences. That is wrong, and it could lead to a "fix" that breaks the intended sharing.

The simplest honest fix is to rename the field to IdCountByFileName. The other option, changing the key to a full path, would change behaviour that the comment documents as intended, so I won't do that. The rename touches the declaration and every use inside the locked block. The Ordinal comparer and the locking stay the same. No behaviour changes, so the existing tests for per-name id sequencing should pass unchanged. I still need to check whether anything else, perhaps via reflection, refers to the old field name.